Some local variable names in GameManager are unclear or misleading. The prefab-spawn count is called `hmm`, and the flag set when a neighbouring moss block is found is called `WaterBlockAround`. Both make the block-update logic hard to follow and easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the prefab spawning routine, `hmm` takes a value from Random.Range(min, max) and serves only as the loop bound. It is the number of prefabs to place, so I'll call it PrefabCount. In the neighbour scan near the player, `WaterBlockAround` is set true when a surrounding block's GetBlockType() returns 9, and the nearby comment calls that moss. It is read later under "if there is moss around at least a tile". A reader sees "Water" there and easily confuses it with `WaterBlockAbove`, which is a separate flag. MossBlockAround matches what is actually checked.

Both variables are locals, so renaming them touches only their declarations and uses within their own methods. There are no callers elsewhere to update. I'm only renaming and keeping the semantics: the same Random.Range bounds, the same type-9 test, and the same 2/5 type condition afterward. The rename must not collide with other names in scope. A test can pin down that spawning and moss spread behave the same as before. In CameraScript, `test` becomes ShakeOffset, and the `Time` parameter becomes Duration so it no longer clashes with Unity's Time.